The graph-facing methods in this class take their axis and line arguments as types with unclear, unreadable names rather than the graph axis interface and the graph line interface that the rest of the graphing code already uses. The same holds for the graph source, the line renderer, the axis extension helpers and the data provider wrapper. Callers holding an axis or line through those interfaces cannot pass it cleanly, and the signatures are hard to read. Every axis and line parameter along this path should accept those interfaces. Behaviour must stay exactly as it is.

Today this class forwards axis and line work to graphSource. LEPJIOKMKKFEFCJMHMOFNDOOCDFHIKKKHKPD passes an axis and two units to UpdateAxisUnit. DLFICIJCIEFMMKLKKNAOHMCOAFNINEOEOOLC, PopulateGraphLine and UpdateGraphLine each set graphSource.AnchorPoint from GetGraphOffset(valueType) before forwarding the line. UpdateGraphLine still calls graphSource.PopulateGraphLine, as its summary says. Every one of these takes its axis as IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI and its line as KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Elsewhere the code already has an IGraphAxis alias pointing at MELTALIO.IGraphAxis. So the graphing layer exposes a readable interface, and these signatures just don't use it.

The fix is to type the parameters to the axis and line interfaces and leave every body alone. I could put up with the old types by adding using aliases per file, which the logging graph file already does. That only hides the names locally, though; the public signatures would still tie callers to the old types. Retyping the parameters lets any implementation of the interfaces flow through. For the same reason the DataSeries alias there should point at the XY graph interface and GraphLine at the line interface.

This only compiles if the whole chain agrees. The graph source's UpdateAxisUnit, PopulateGraphLine and both UpdateGraphLine overloads, the line renderer's PopulateGraphLine overloads, and the wrapper in the other namespace that forwards to _module all need the new types. So do the extension methods ConvertAxisUnit, ScaleXAxis, ScaleYAxis and GetYRange, the axis unit conversion extension, and the explicit IDataProvider.UpdateAxisUnit implementation. Anything further down, such as lineRenderer's UpdateGraphLine and the scaler methods that take the axis, probably needs a look too. I also need to check that the members the bodies use, like line.Count in GetYRange, exist on the interfaces. The UpdateGraphLine overloads with and without a float value differ only by arity, so overload resolution should stay the same.

A test should pin down that behaviour stays the same. Passing a line through the interface into PopulateGraphLine or UpdateGraphLine should set AnchorPoint to GetGraphOffset(valueType) before the source writes points. UpdateGraphLine should still re-populate the whole line. An axis unit change should still reach UpdateAxisUnit with the old and new units unchanged.